The new-baseline wizard pages set themselves up from the wizard data when their control loads. That can happen before the user reaches the page, and before earlier pages have filled in the wizard data, so a page can show stale or empty values. Each page should set up its run-time state once, the first time it is shown, using the current wizard data.

Right now the base wizard page overrides OnLoad and calls OnRunTimeLoad there whenever DesignMode is false. The virtual InitializeGUI is documented as running when the page is first loaded. Control load timing depends on when the page's handle is created, not on when the user navigates to it, so a page can initialize from wizard data that earlier pages have not yet written. OnActivate already runs when the page is actually shown: it calls base.OnActivate and then raises PageActivated. That is the better hook. I will drop the OnLoad override and, in OnActivate, call OnRunTimeLoad once, guarded by a new private flag mIsRunTimeLoaded and still skipped in DesignMode. The call goes after base.OnActivate and before PageActivated, so handlers of PageActivated can count on the page being set up. The flag matters because OnActivate fires on every visit, including Back navigation, and setup must not run twice and overwrite what the user entered.

The doc comments for InitializeGUI and OnRunTimeLoad need to say "first shown" or "first activated" instead of "loaded". Subclasses that overrode OnLoad or depended on setup before activation probably need a look. A test should check that OnRunTimeLoad runs exactly once across repeated activations, that it runs before PageActivated, and that it does not run in design mode.